On the page that fetches a process's output from an agent, the handler's local variable for the pending agent call is named `result`. The page also has a `result` element that shows the "agent did not answer in time" message, and the code reaches it through `this.result`. One name meaning two things makes the timeout logic easy to misread and easy to break when edited. The handler should read unambiguously, with no change in behaviour. This fits a wider cleanup of unclear local names across the project.

The handler gets a `DedipAgentWebServiceProxy` for the requested node and starts `BeginGetProcOutput`. It waits on the handle for the `procOutputRequestTimeOut` setting and then checks `IsCompleted`. If the call is not complete, it casts to `WebClientAsyncResult`, aborts, and writes the timeout text into `this.result.InnerText`. Otherwise it calls `EndGetProcOutput` and shows the response. The local `IAsyncResult` is called `result`, which hides the page field `result`. Only the explicit `this.` keeps the two apart. If someone drops that qualifier, the code fails to compile, because `IAsyncResult` has no `InnerText`.

I'll rename the local to `asyncResult` and update every use: the wait handle, the `IsCompleted` check, the abort cast and `EndGetProcOutput`. I'll leave the page field alone, because renaming it would probably also mean changing the markup that declares it. Nothing else should change. A test should confirm that a slow agent still aborts the call and shows the timeout message, and that a prompt reply still fills `output.Text` from the single-element response.